The LandXML code-list importer no longer compiles against the domain model the project now builds with. It calls members that this model lacks: result and builder operations, quick code values, typed attribute values, attribute data types, line styles, and the type and shading conversions. It also sets an area's fill colour through a property that no longer exists. Until this is fixed, nothing that depends on the import assembly can build or be tested. The importer should compile again without deleting the code it was written with, so that logic can be brought back once the model offers those members.

Today the importer builds a CodeTableBuilder over the passed code table and runs ProcessCodeLists. It then adds the mapped entities to the result, and applies the builder to the code table only when the result reports success. Creating a code builds a Code from the code name and a converted code type, sets its description, and fills in the quick code value. Attribute processing sets a data type when one is specified and keeps at most one typed value, checking text, then integer, then real. Linework and area processing sets line style, width and colour on a FeatureStyle, and area codes copy a feature style onto the ICode.

The cause is a mismatch with the current domain model. ImportResult.AddEntities, ImportResult.IsSuccessful, CodeTableBuilder.ApplyTo, Code.QuickCodeValue, CodeAttribute.DataType, Text, Integer and Real, FeatureStyle.LineStyle, and the featureStyle member on the area code item all fail to resolve. So do helpers the file relies on, such as MapCodeTableEntities, ToCodeType, ToAttributeDataType, ToLineStyle and ToShadingPattern, which I have already had to fence off. One member has a direct equivalent: the area colour now belongs in FeatureStyle.ShadingColor instead of FillColor. I rename that one outright because its meaning is clearly unchanged.

For everything else I place each failing statement inside a conditional compilation block with a short comment naming the member it needs. Other importers in the same namespace are being treated the same way. Deleting the code would lose logic that has to come back later. Rewriting it against guessed replacements would invent behaviour I cannot check, such as a Code constructor that takes no converted type. Keeping each guard as narrow as the compiler allows leaves the surrounding control flow readable and makes later restoration mechanical. When one statement depends on another that is already guarded, I guard it as well and say so in the comment. The style local in ProcessAreaCodes is one such case, because both its declaration and its null check need the missing featureStyle member.

There are edge cases. With the new Code construction guarded, the code variable in code creation keeps whatever value it had before. The point, line, area and free branches still run against it, so I need to look at how it is declared and initialised, because a null there would fail at runtime. The import method still returns the result, but the builder is no longer applied to the code table on success. An import that looks successful therefore leaves the table unchanged. That is a real loss of function that needs follow-up, and I will record it next to the guards. The empty typed-value branches and the empty valueTypeSpecified branch compile fine but do nothing for now.

Other files need the same attention. The sibling importers in this namespace call CodeTableBuilder.Merge, Compile and Apply, along with SetDefaultCodingStyle, DisplayName and FreeCode.CreationTime, and these need matching guards. A few members there simply changed name, such as Choicelist, the lowercase value, and FreeCodes, and those are renamed directly instead of being guarded. I also need to check that no guard leaves a method without a return on some path. The compiler will report that, and one sibling's CreateCode is fenced off as a whole for this reason.

A test should confirm that the import assembly builds when the symbol is not defined. It should also confirm that an area code with an areaColor ends up with that colour in ShadingColor. It should also show what happens today when an import succeeds: the code table stays unchanged. That way the missing apply step stays visible and is not mistaken for working behaviour.